The handler code in the MahJong.XueLiu namespace can't work against this tile class today. It calls a two-flag SetBoxEnable, it gives a value to tiles made with new and no GameObject, and it sorts tile lists. The tile class needs to support all three, so that a tile list sorts in the same order as its value list.

Right now XueLiuMahJong in MahJong.XueLiu has only a one-argument SetBoxEnable, which toggles mBox. It has no way to set _val without touching a sprite. It also doesn't implement IComparable, so sorting a list of tiles fails. The handler's only two-flag call disables a tile and asks for grey. The one-flag form always gives that grey, so the overload can just forward isEnable and ignore isGray. That is simpler than adding a second grey path. The extra safe tiles come from new and have no GameObject, so BoxInit should only store the value in _val. It must not reach any Transform or renderer.

For ordering I'd rather not write a new rule. CompareTo wraps both values in XueLiuMJValue and delegates, so tiles sort exactly as their values do. The XLMahJong.Game tile class gets the same comparison. One edge case is a null or non-tile argument: the `as` cast turns it into null, and that probably throws. A test should pin down three things. A shuffled tile list and its value list should sort into matching order. BoxInit should work on a new-made tile. SetBoxEnable with two flags should behave like the one-flag call.